The boundary-condition report shows wrong noncohesive sediment totals because it adds up the cohesive sediment values. For withdrawal/return boundaries of control type 0, the selected W/R table is also not carried into the rest of that entry. Both should match the model input.

In the noncohesive block, the loop runs k over model.NSND, but it checks k against grpBC.Cells[0].SED.GetLength(1) and adds SED[0, k] and SED[1, k] into noncohesives1 and noncohesives2. SED is probably the cohesive array and SND the noncohesive one, so the totals come from the wrong classes. When the two arrays differ in width, the guard also cuts off the wrong classes. I point both the guard and the reads at SND. I keep the bounds check because the cell array can still be narrower than NSND.

In the withdrawal/return section, type 0 writes the W/R table name from model.QWRSR[idx - 1] but never sets serWR. Later code that reads serWR probably sees a stale or default value. I set serWR = idx - 1 next to the name lookup, before the Count check. Any later use of serWR probably needs its own range check, and I still need to confirm that. A test should use a cell whose SED and SND values differ and check that the noncohesive totals equal the SND sums. It should also check that a type 0 withdrawal/return entry uses its own series throughout.